The frame enums use terse member names such as N1, M1 and T1, which are hard to read in the Inspector and in code. They have been renamed to descriptive names. The frame controllers' serialized defaults need to follow so that the project compiles and new frames get sensible starting values.

FrameController initializes its serialized backing fields with FrameNumber.N1, FrameModel.M1 and FrameTexture.T1. Once those enum members become Frame1, ModelType1 and Black, these initializers stop compiling. FrameControllerWall has the same FrameModel and FrameTexture defaults, so I have to update both classes together. I map each old member to its renamed equivalent: N1 becomes Frame1, M1 becomes ModelType1, and T1 becomes Black. I keep the same default choice and do not pick a different one. Ratio._3x4 and ImageBackground.B1 are not part of this rename, so I leave them alone.

The main edge case is serialization. Unity usually stores enum fields by their underlying integer, so existing scenes and prefabs should keep their values as long as the numeric order of the members did not change. I should still check the enum declarations for that. I also need to look for any other references to the old member names, or string-based lookups of them. Separately, the texture scaling call in FramesManager moves to TextureScaler.scale as part of the same cleanup.

A useful test is to check that a freshly added FrameController defaults to Frame1, ModelType1 and Black. It should also confirm that existing scenes load with the frame settings they had before.